The collector does not build because `Alvovio.APM.I4DotNet.Collector.Protocol.Utils` is imported as a namespace, but it is a class. This file also puts an untyped list on the shared event queue instead of an event array. Both need fixing so the collector builds and its queue entries have one consistent shape.

This file opens `Protocol.Utils` with a plain using directive, as if it were a namespace. Its members need `using static`, and I am making the same switch in every file that imports it. Where a bare `Utils.` prefix could also match the `Collector.Utils` namespace, I am qualifying it as `Protocol.Utils`. That covers the `Other`, `EventBegin` and `EventEnd` checks in the tree-filtering and smartlink code.

The second problem is the queue. This file builds an `ArrayList` of `Event` objects called `orderedList` and enqueues the list itself. The tracker's flush path enqueues an events array. The consumer probably casts each entry to `Event[]`, so a list arriving here would likely fail that cast. I could teach the consumer to accept both shapes, but that spreads type checks across the reader. Converting here with `orderedList.ToArray(typeof(Event))` keeps the queue uniform.

Every item this method adds is a `new Event`, so the typed copy cannot hit a mismatched element. An empty list becomes an empty `Event[]`, which matches the flush path, since it also enqueues an array when its buffer is empty. A test should check that the dequeued entry is an `Event[]` with the same count and order as the events that were built.